The companion test no longer exercises the game. It builds its own companion panel, switches off the rows, hooks the player-data callback, calls Refresh itself, and fires the companion-choice event directly. It never touches the panel that lives in the mission details popup, and it never clicks a row.

What I want is a test that goes the way a player does. Open a mission and check that the popup's panel lists the friend's best score and the friend to pick. Then click that friend and check that the row shows as selected and the choice is kept for the mission. Only then does the test say anything about the game itself.

Right now the test opens the mission by clicking the CampaignNodeButton. It then ignores the popup and builds a separate CompanionSelectionLeaderboard on a fresh GameObject. It deactivates m_CompanionLeaderboardGrid's game object, sets OnPlayerDataReady, calls Refresh, and waits for ItemsCount to reach 4. It checks the grid with ContainsDataEntry for the friend and for the other player. Last, it sends OnCompanionWargearChoice on the EventBus by hand. Everything the panel's owner would normally do is done by the test. The class comment admits that nothing in the tree refreshes the panel, takes the player's entry, draws rows, or spawns the companion chosen.

The fix is to give the scene those owners. The campaign scene setup should put a CompanionSelectionLeaderboard under the details popup as "m_companionPanel". Its row prefab should be a real CompanionLeaderboardEntry, with a UIButton whose onClick calls OnEntrySelected. The grid's m_DisplayedEntryPrefab is cleared. The row class, a DataListEntry over LeaderboardEntry, shows the display name and signals its selection through ISelectableObjectEntry. It sends OnCompanionWargearChoice itself, so the test no longer has to. Rows marked as placeholder, as the player's own, or as on cooldown pick no one.

The panel also has to stand on its own. Start should call Refresh, because nothing else does, and OnPlayerDataReady should default to an empty delegate. Without that default, a panel that nobody subscribes to will probably throw when the player's entry comes in.

The test then only drives the game. It takes the top screen from ScreenManager and asserts it is a MissionDetailsPopup. It runs until the popup has four CompanionLeaderboardEntry children. The friend's row should come first, followed by two empty rows, since the player has no score on this board. The other friend should be the fourth row. I check rows[0] and rows[3] by userInfo.id, which pins the order and not just whether the entries are there. I drop the assertion that the player's own entry is null, because the test no longer listens to OnPlayerDataReady.

After that, clicking rows[3] through UICamera.Notify should make IsSelected true. It should also make SessionData.CustomCompanionChoice.FullMissionName equal "Node_Ruins_1__1", and MissionTests.Errors() should stay empty. The using for online.common.services is no longer needed in the test, so it goes. The class summary should now say the panel lists friends and keeps a pick, and that only spawning the chosen companion is still missing.